When the DPI mode monitor is stopped and quickly restarted, the old polling thread can miss its stop because the run flag is set true again. Both threads then keep polling the device and updating the UI. Only one monitor should ever run at a time.

Right now the monitor loop keeps going while m_runDpiModeMonitor is true. It calls UpdateUiWithDpiModeFromDevice through m_threadHelper, then sleeps for DPI_MONITOR_SLEEP_TIME. StopDpiModeMonitor only clears the flag, so the old thread notices only after its sleep. If a start happens inside that window, the flag is true again. The old thread then loops forever next to the new one, and they make duplicate device reads and UI updates.

I'll add a second exit condition: the loop keeps going only while m_dpiModeMonitor still refers to Thread.CurrentThread. Stop does not clear that field yet (its doc comment says it only clears the flag), so it will have to clear it as well, and a restart probably assigns the new thread to it, so an old thread exits on its next check either way. This needs no joining or blocking in Stop, which probably runs on the UI thread. One refresh may still happen after a stop, and the comment should say so. A test should stop and restart within the sleep window and check that only one thread is left polling.